The cube's face names are inconsistent. Some code says Top, Bottom and Rear, while other code already says Back. The twist directions are called Clockwise and CounterClockwise, which does not describe what the xor logic decides. Faces should be Up, Down and Back, matching standard cube notation, so the code and tests read one way.

Hit and side detection in the scene code switches on Face.Top, Face.Bottom and Face.Rear. It maps each pair to an axis and a Twist of Clockwise or CounterClockwise, chosen by xor of two comparisons. The model code keys its arrow matrices on the same names. The arrow-drawing scene already passes Face.Back next to Face.Top and Face.Bottom, so the vocabulary is mixed. I rename the faces to Up, Down and Back. I rename the twists to Forward and Reverse, because the value only says whether exactly one of the pair flipped, not a visual rotation sense. I considered keeping old names as aliases, but duplicate enum values in the switch cases would clash.

The tests refer to the old names and will not compile after the rename. In the intersection test, the expected side becomes Face.Up. The two cases that must throw NotSupportedException become Front with Back and Up with Up. The test should still check the hit coordinates 1, 1, 2, that the hit is Front, and that the rotation from the drag matches the expected cube. Other callers of the old names probably need the same sweep.